The debugger-attach code waits on the process and session events with a bare -1 timeout, and it checks the launch result against a bare 0. Both literals hide what they mean. The code should name the infinite wait and the success HRESULT, so readers do not need comments to decode them. Behaviour must not change.

Right now the code waits on icldbgEvent and SessionEndedEvent through NamedEvent.WaitAny, passing -1, and a comment has to explain that -1 means no timeout. Then it calls debugger.LaunchDebugTargets2 and compares the result with 0 to decide whether to fetch error text from shell.GetErrorInfo. The magic numbers are correct but opaque. I'll pass System.Threading.Timeout.Infinite, which is -1, and compare against VSConstants.S_OK, which is 0. Neither value changes, so behaviour stays the same. I'm probably relying on VSConstants already being reachable in this file. That needs a look, and if it isn't reachable I'll need a using for the shell namespace.

I'll shorten the comment to say the wait has no timeout. It no longer needs to explain -1. The note about array order giving the index 0 or 1 stays as it is. I'm keeping the `!=` test instead of using a helper like ErrorHandler.Failed. That helper would treat positive success codes such as S_FALSE as success, and that would change which results reach the error path. No test should change. Any existing coverage of the launch-failure path should still see nonzero results reported.